Several identifiers in the generator are misspelled: the About window's version label, its text-initialisation method, and the class-name template variable constant. The typos make the code harder to read and search. They should be spelled correctly without changing what the About window shows or what templates receive.

Right now the About constructor calls InitializeComponent, then InitTxtAbot, and then writes the entry assembly's version into lblVension. The constant holding the template key is spelled ClassNmae, and the code generator passes it to context.Put together with tbName. None of this is broken at runtime. The names are simply misspelled, and the constructor's comment repeats the lblVension typo. I want to rename them to lblVersion, InitTxtAbout and ClassName, and fix both the comment and the doc summary on the constant.

The label is created by InitializeComponent, so its name almost certainly comes from the window's markup. The x:Name there has to be renamed as well, or the build will fail. I still need to check for any other reference to these names elsewhere. The constant's string value stays "ClassName", so existing templates that use that key keep working. A build, plus opening the About window to confirm the version text still appears, is the check I need. A quick generation run should also confirm the class name still reaches the output.